Several MM reports give wrong figures. In two party-wise queries the party name is taken from the wrong table, so rows can show the wrong party or drop out. In the instrument-wise summary, the opening column is always zero and the closing figure covers only movements inside the period, not the true balance. That summary also honours only a single organisation unit, even when the user picks several in the report filter. Party names, opening and closing balances should be correct, and the summary should follow the same organisation-unit selection as the rest of the report.

The two party-wise queries join the transaction type table a, the document header b and MPARTY c. Every other condition there filters on b: MODEOFPAYMENT, STATUS and Documentdate. Yet the party join uses a.PARTYID. The party belongs to the document, not to the transaction type, so the join should be b.PARTYID = c.PARTYID. As written it probably matches the wrong party, or none, and rows are mislabelled or lost. I fix both copies of this query, which share the same party join.

The instrument summary has a logic clash. Its SUM uses a CASE that treats a.voucherdate < ':periodfromdate' as opening, but the WHERE clause limits rows to voucherdate between ':periodfromdate' and ':periodtodate'. That branch can never fire, so opening is always zero, and the closing net, which is meant to be a running balance, leaves out all earlier history. The fix is to keep only the upper bound, a.voucherdate <= ':periodtodate'. The CASE branches then split earlier rows into opening and in-period rows into the movement columns, and closing becomes the signed net of everything up to the period end. I update the comment above the query so it states that closing now includes the opening.

The counter-operation subquery filters TCOUNTEROPERATION on OUID = :ouid, a single value, while the rest of the report narrows by :replacefilter. I could add a list-valued ouid parameter, but the report already builds a filter for the chosen units. So I alias the table inside the subquery as a and apply :replacefilter there after a neutral 1 = 1. This probably works only if the filter's columns refer to a and exist on both TCOUNTEROPERATION and the outer voucher table, since the same text is substituted in both places. I still need to check how :replacefilter is built. Since :ouid no longer appears in the text, I change the comment above the ChangedByNamedParam call to say that neither "counteroperationid" nor "ouid" is used. Whether "ouid" can stay in that parameter list without harm still needs a look.

Edge cases: with an empty filter, the subquery reduces to all counter operations, which widens scope. I need to confirm that case fits what the report expects. Removing the lower date bound makes the summary scan all history up to the end date, which is heavier on large data sets but needed for a correct balance. Transfers are still split into TransferIn and TransferOut and left out of Receipt and Payment, so nothing is counted twice.

A test should check four things. A voucher dated before the period appears in opening and in closing but not in the movement columns. Closing equals opening plus receipts and transfers in, minus payments and transfers out. Choosing two organisation units brings in the counter operations of both. The party-wise rows show the party on the document header.